The emergency-lighting rule code in SelfContainedEmergencyRules casts every parameter to Parameter before it sets Status or StatusMessage. This happens for the duration-test accept time, both test intervals and the battery capacity. The casts add noise to rule code that is already dense. They also hide whether the view model's own property types expose these members. I want the rule methods to set status and message directly on the view model properties, without casts. The behaviour must stay exactly as it is: same values, same statuses, same messages, and the same conditions that trigger them.

The rule class does two jobs on the concrete view model. The first block corrects values. When the Australia duration default is in force and EmDurationTestAcceptTime differs from DurationTestAustraliaDefault, it resets the value and marks the parameter ConfigurationNotPerformed. It does the same for EmFunctionTestInterval and EmDurationTestInterval when they differ from their fixed-mode values, and for EmBatteryCapacity, set to 0, when ValidateBatteryCapacity fails. The second block only reports. Under the same kinds of conditions it sets a StatusMessage and marks the parameter ConfigurationNotApplicable. The messages come from Strings members whose names are unclear: qn, qp, qo and qm. In both blocks, every write to Status or StatusMessage goes through an explicit cast to Parameter, while the Value writes next to them use the property directly.

This mismatch is what bothers me. Value is set through the property's declared type, so that type clearly has its own members. Whether it also exposes Status and StatusMessage depends on how these view model properties are declared, and I need to confirm that in the view model before I touch anything here. If the declared type is Parameter, or a type derived from it, or an interface that carries both members, then the casts do nothing and only make the rule code harder to read. My intent is to drop every cast and write straight through the property. I will keep the conditions, values and strings exactly as they are.

One alternative would be to pull each cast into a local variable, or into a small helper that takes a parameter, a status and a message. That would still leave a cast somewhere, and it adds a construct the code does not need. A plain property access keeps the edit local to these statements, and it matches how Value is already written on the lines just above.

The real risk is member hiding. Suppose the declared type redeclares Status or StatusMessage with `new`, or uses explicit interface members. Then the cast to Parameter currently selects Parameter's implementation, and going through the property would select a different one. The code would still compile, but it could fail to raise the notifications or the state change that Parameter's setter performs. Before I make the change, I need to check the declarations for all four properties. If any of them shadows these members, the cast has to stay for that one. Assuming nothing is shadowed, the compiled behaviour should be identical.

Nothing else has to change if the property types already expose the members. If the build says they do not, the fix belongs in the view model's property types, not in more casts here. I should also search the project for similar casts in other rule classes, since they probably follow the same pattern. That would be a separate change, though.

A test should exercise each branch. It should cover the Australia accept-time reset and the warning, fixed self-test mode with both intervals off their fixed values, and a battery capacity that fails validation. For each case it should assert the resulting Value and Status, and in the reporting path the StatusMessage as well. It should also pin down that compliant inputs leave Status untouched. If the tests read the status back through Parameter, they will also catch any difference caused by member hiding.